The PVP entrance panel subscribes to, unsubscribes from and switches on the PVP result notification by a bare numeric event id. A reader cannot tell what the event means, and a renumbering or typo breaks listening without any warning. The panel should refer to this event by its named PVP event definition, the same way it already refers to the IDIP refresh event. Runtime behaviour must stay the same.

In FPVPEntrancePanel, AttachEvent and DetachEvent register and unregister the panel for LobbyUIEventDefs.Lobby_IDIPActive_Refresh and for the literal 6050u. OnFireEvent then calls OnPVPResultChanged when the key is 6050u. The number is repeated in three places and says nothing about its purpose. The same kind of cleanup runs across other panels, with PVP and guild ids moving to PvpEventDefs and GuildEventDefs, so I'll use the PVP result constant from PvpEventDefs here.

The constant has to work as a case label, so it must be a compile-time const uint. It must also hold exactly 6050, or the panel stops hearing the notification. I still need to check the definition for both. Attach and detach must use the identical key so the listener is removed cleanly. No test should see any change in behaviour. A check should confirm that firing the PVP result event still reaches OnPVPResultChanged, and that the panel no longer receives it after DetachEvent.